The records screen script initialises its text rows and counts solved levels with loops wrapped in extra brace blocks, each counter declared before the loop and set to a default value. This makes simple loops hard to read and review, and the leftover scaffolding hides what each loop actually does. I want these loops written in the ordinary, compact C# style so the code is easier to maintain. Nothing visible should change: the records list, the player row and the solved-level count must show exactly the same values, sizes and positions.

The start-up code of setrecords fills four arrays, txtind, txtnomi, txtquadri and txtpunti, with the GUIText components of the matching inspector objects. Each fill sits inside its own bare brace block, which declares `int i = default(int)` and then runs a for loop from 0 to below 11. The method that draws the ten record rows has the same shape. It declares `i` and `fsice` inside a bare block, sets `fsice` to `h1rec / 2`, and then loops from 0 to below 10, setting font sizes, pixel offsets and text for each column. The player-row code counts the levels whose `Qrisolti2` entry is greater than zero. It declares `sommaQ`, assigns it 0 on the next line, and then loops over `x` inside another bare block.

None of this is wrong, but the extra blocks exist only to keep each counter's scope small. A loop-scoped declaration already gives that scope. The redundant parentheses around the bounds, `(11)` and `(10)`, and the split declaration and assignment add to the noise. The comments explaining the 11-slot arrays, the reserved slot 10 and the count-not-sum behaviour are worth keeping. Right now they are buried one level deeper than the code they describe.

My plan is to declare each counter in its own for statement and remove the enclosing blocks. I will move `fsice` up to the method body, computed once before the row loop, and initialise `sommaQ` where it is declared. I am keeping four separate loops over 11 instead of merging the four array fills into one loop. Merging would change the order of the `GetComponent` calls. It would also change which call fails first if an inspector slot is left unassigned, and the goal here is a change that only affects readability. For the same reason I am leaving the row-drawing body untouched. That includes the reuse of the `offset` local, the casts and the `GetComponent("GUIText")` string lookups, even though they could be tidied too.

The main thing to check is name scope. In C# a loop-scoped `i` or `x` conflicts with any local of the same name declared anywhere in an enclosing scope of the same method, even one declared later. Before this I need to confirm that the start-up method and the row-drawing method have no method-level `i`. I also need to confirm that the player-row method declares no `x` of its own; `offset.x` is only a member access and does not count. Raising `fsice` to method scope means checking that no other `fsice` appears in that method. The compiler will report any clash, so a clean build is the real check.

The bounds must stay exactly as they are. The fills run over indices 0 to 10 so that slot 10 gets its components for the player row. The record rows run over 0 to 9 only, leaving slot 10 for disegna2. The count loop runs up to `varbase.totaleLivelli` and still counts strictly positive entries. Nothing else in the project should need changing, since no signatures or fields are affected.

The test should confirm that behaviour is the same as before. That means all 11 entries of each text array are filled. Each of the ten rows gets font size `h1rec / 2`, with four fifths of that for the count column. Each row is placed at `Screen.height - h1rec * (i + 1) - htOffy0` and shows its 1-based rank and the stored name, count and value. The player row's count equals the number of levels with a positive `Qrisolti2` value, not their sum.